The device transporter contract still requires a firmware version query that is no longer wanted, and every implementation has to carry it. Drop it from the contract. The dummy transporter also keeps a focal power it never uses; it should only return the clamped value.

The transporter interface declares GetFirmwareVersion, documented as null when the controller does not answer. DummyGardasoftDriverDeviceTransporter satisfies it with a fixed "CL190 (HW01) V001" string. I am removing the method from the interface and from the dummy together. Any real transporter and any caller probably still reference it, so those need a look. GetLensType stays as it is.

In the dummy, SetFocalPowerWithResponse clamps the requested value between MinimumFocalPower and MaximumFocalPower. It then stores the result in _focalPower under _lock. Nothing else in the class reads that field, so the state does nothing. Without it the method has no shared data to guard, so the lock can go from this method, and it just returns the clamped value. _lock itself probably still protects other members, so I leave it. A test should check the returned value for a request below the minimum, one above the maximum, one inside the range, and the exact bounds.